The main window's hand-written Connect receives the objects for its named elements as plain objects, and its menu click handlers get their sources the same way. Right now there is no shared place that turns these into the grid, border, stack panel, image, canvas, label, menu item, popup, text box, tab control, slider, scoreboard view and window types it needs. Each spot would otherwise repeat its own cast. I want one set of small holders beside the existing tab icon holders that do these conversions, so that a wrong type fails loudly with an InvalidCastException rather than being silently ignored.

Today this file only holds the helpers that set a tab's icon kind on the tab itself, plus a small holder that creates a Point2. The main window's named elements live in another partial of MainWindow4, which Connect fills from MainWindow.xaml in the order of their connection ids. Connect is given each element as an object. The window now also has a ScoreboardView field, a UserControl declared with FileTabItem, so that type needs a conversion too.

I am adding one internal sealed class per target type, and two for StackPanel. Each has a single static method that does a direct cast, such as Grid, Border, StackPanel, Image, Canvas, Label, MenuItem, Popup, TextBox, TabControl, Slider, ScoreboardView or MainWindow4. I use a direct cast rather than "as" on purpose. A connection id that lands on the wrong element should throw InvalidCastException at that point, not leave a null field that fails much later. The method names are not uniform (CastTo, ToBorder, Cast, ToImage, CastToSlider and so on), and the purpose of names like CastHelperI and CastToCb0d3003Caster is unclear. I keep them as the callers will use them. Two holders both cast to StackPanel, which is redundant but harmless. I will also update the file's header comment so it describes the casters along with the icon holders.

There is one edge case. Casting null to a reference type gives back null rather than throwing, so these helpers only catch a wrong type, not a missing element. Menu click sources probably arrive as the MenuItem, but that is worth confirming in the handlers. The window has many Button and CheckBox fields and there is no caster for those here, so I still need to check how Connect assigns them.

A test should check two things for each caster. Passing an instance of the target type must return that same instance. Passing an object of another type must throw InvalidCastException. It should also record that null passes through as null. WPF controls have to be created on an STA thread, so the test needs to run on one.